Flashing images built from the function-code spreadsheets or `.bin` files come out wrong depending on the machine and on how the input is named.

- On a Chinese system the UI does not switch to the Chinese variant.
- Text lengths and bytes follow whatever ANSI code page the PC has, not the GBK the controller expects.
- A `.bin` named with the "funcode" spelling is not treated as a bin.
- Paths with forward slashes are misread.
- A trailing blank line in the filter list matches everything.
- After a rejected file, a stale image can still be downloaded.

Images should be identical on any PC, and bad input should never leave old data ready to send.

Several independent faults show up here, and they all end in the same symptom: the bytes in `bytesend` do not match what the user meant to send.

The most visible fault is the language check at form load. It compares `MultiLanguageResx.DefaultLanguage` to "zh-CH", which is not a real culture name. So `Lang_Version` never becomes 0 from that check, and I am correcting the string to "zh-CN".

The larger problem is encoding. Every place that measures or writes function names, parameter text, and the fixed header names ("系统预约" / "System reservation") uses `Encoding.Default`. That is the system ANSI code page.
- On a Chinese Windows it happens to be GBK.
- On any other locale, Chinese text encodes to different bytes and different lengths.
- The stored length (`set_len`, `flash_fun_len`) and the copied bytes are both derived from it, so the 32-byte name fields and the length-prefixed segments drift.

I could register one shared encoding instance, but the minimal, uniform fix is to call `GetEncoding(936)` at every site. It has to be every site: `flash_ready`, `AnalyseExcel`, the group and CN/EN builders, and the header writers. The code relies on the length computed in one method matching the bytes copied in another. A mix of encodings would be worse than either one alone. Whether the runtime in use provides code page 936 without extra registration probably needs a look.

The file-handling paths have their own problems.
- `IsChina` only looks after the last backslash. A path typed with '/' gets the whole path scanned, and a Chinese directory name marks an English file as Chinese. Splitting on either separator fixes that.
- `isBinfile` requires the literal "funccode", while `button1_Click` also accepts "funcode". One optional character in the pattern ("funcc?ode") brings the two into agreement.
- In the filter loop, `Recv_Sp` ends with an empty string when the list ends in CRLF. `IndexOf("")` returns 0, so that entry matches any path. An empty entry should match nothing, so I am skipping it explicitly.

Buffer reuse is another source of stale data. `bytesend` is allocated only when null. A spreadsheet parse replaces it with a differently sized array, and a later bin load then reads into an array of the wrong size. Reallocating whenever the length differs from `CN_len + EN_len + version_len` keeps the reuse but removes the mismatch. Similarly, when a file is rejected with "Please reopen the correct file", the previous image stays in `bytesend` and could be downloaded. Clearing it to null on that path stops that. The method still returns true regardless, so callers cannot rely on the return value. A null buffer is the signal, and I should check that the download path handles null rather than dereferencing it.

In the Excel path, the cell of the last worksheet is converted to a `ushort` before checking that the sheet is named "版本号". A workbook whose last sheet is something else, with non-numeric text in that cell, throws from `Convert.ToDouble` before the name check can route it elsewhere. Moving the conversion inside the name check means it only runs for the version sheet.

Tests should pin down the following:
- The same spreadsheet produces byte-identical images under a non-Chinese system locale.
- Lengths equal the GBK byte counts.
- "funcode.bin" and "funccode.bin" both set `isBin`.
- A Chinese folder with an ASCII file name and forward slashes is not treated as Chinese.
- A filter list ending in CRLF does not match arbitrary paths.
- Loading a bin after an Excel parse yields a correctly sized buffer.
- A rejected file leaves `bytesend` null.
- A workbook whose last sheet is not "版本号" does not throw.